The vessel volume comes out wrong for spherical vessels: it is short by the 4/3 factor, so a sphere of radius 1 reports π instead of 4π/3. Diameter and length should convert correctly from every length unit, miles included, because volumes feed later evaluation.

In the volume getter, shape index 0 returns Math.PI * Math.Pow(r, 3). That is a bare π·r³, not the sphere formula, so I am adding the 4.0 / 3.0 factor. The radius is half the converted diameter, and the length is converted the same way. Both currently go through SELNONIX.UI.Util.CUnitCnv. I am switching those calls to DravaLor.CUnitCnv so the volume uses the same conversion table as the rest of the DB code. Its mile factor needs fixing too: it reads 39370.08, which is inches per kilometre. The factor for metres to miles is 1/1609.344.

A test should pin several cases. A sphere with diameter 2 should give 4π/3. Cylinders should give 3π with a diameter of 200 in unit 1 (cm) and a length of 3000 in unit 2 (mm), which exercises the conversion. The other shapes need checks too: index 2 gives 3π, index 3 gives 0, and index 4 throws. Length conversions should also round-trip through every unit.